The property detail dialog misbehaves for listings sourced from propertyguru. Photos that the hidden page loader extracts after the dialog has opened never show up in the gallery. The off-screen web view that scrapes the page also lives on after the dialog closes. On older Android versions the JavaScript bridge is exposed regardless of platform level. Building the title can also crash when the detail model is missing. The gallery should show the scraped photos once they arrive, the web view should be released with the dialog, and the title should tolerate a missing detail.

Today, for a propertyguru listing, the dialog creates a local WebView with visibility Gone. It enables JavaScript, attaches a JSInterface under the name "HtmlViewer", and loads detail.LinkPage. The interface later calls ReloadGallery with the image URLs. ReloadGallery only assigns items, so nothing refreshes the gallery view and it stays hidden or empty. The callback probably arrives off the UI thread, so any view update has to go through Activity.RunOnUiThread. There I make gallery visible and call LoadGalleryAsync, but only when items.Count > 0, so an empty scrape leaves the view as it was.

Because the WebView is a local in that method, nothing ever calls Destroy on it. It keeps loading and holding the interface, which references the fragment, after dismissal. I am promoting it to a field, web_view, and destroying it in OnDestroy after raising Dismissed and before base.OnDestroy. Only propertyguru listings create it, so OnDestroy needs a null check. I am also gating AddJavascriptInterface on SdkInt >= 17. On older devices the bridge is simply not attached and the gallery will not fill from the scrape, which I accept. SetUpTitle dereferences detail directly, so I am switching it to null-conditional access. That gives a null title instead of an exception. Whether Title handles a null label still needs a look.

For testing, I want to check three things. A propertyguru detail whose scrape returns URLs should end with the gallery visible and loaded. An empty list should leave the gallery unchanged. Closing the dialog should destroy the WebView without error, including for non-propertyguru listings where it was never created. Separately, the bitmap helpers are getting guards so they no longer recycle a bitmap that CreateScaledBitmap returned unchanged.